Profile copying in the add-in monitor does nothing: the profiles are written under the Endpoint\Conf\Profiles folder next to the install's bin folder, but the monitor looks for them elsewhere. Checking whether a mail item is already classified also calls the add-in DLL's method for adding custom properties instead of the one for reading them, so a read-only check may change the item. A queued file-write entry with no AppName makes queue processing fail. Profiles should be found and copied, the classification check should only read, and entries without an app name should be tolerated.

Right now the monitor trims a trailing separator from the base directory, moves up one level and appends Endpoint\Profiles. For a base like C:\A\bin\ that gives C:\A\Endpoint\Profiles, but the profiles are written to C:\A\Endpoint\Conf\Profiles. So the Directory.Exists check fails and the copy branch never runs. The fix is to point at Endpoint\Conf\Profiles. Inside the copy loop the folder name is cut at the last literal backslash and the file name is cut the same way. I am switching the first to Path.DirectorySeparatorChar, in line with the trimming code above it, and the second to Path.GetFileName. That keeps the cutting in one style. The folder name still keeps its leading separator, as the nearby comment expects. The destination path itself is still joined with a literal backslash, and I am leaving that as it is.

In the attachment branch, the custom-property table is passed to UtilFunction.ExecuteOnDll with "AddCustomProps". The result is then only checked for ClassificationId to decide IsAlreadClassified. That is a read, so the call should use "ReadCustomProps". I still need to check that the DLL exposes a method by that name and that it returns the same JObject shape, since the null and ClassificationId checks depend on it.

In the FileWriteQueue loop, obj_upper["AppName"].ToString() throws on a Hashtable entry with no AppName or a null one. Convert.ToString turns null into an empty string, so Contains("outlook") is false and the entry takes the non-Outlook path instead of failing. Another file that does a similar AppName comparison on a JObject gets an explicit string cast, so the comparison is a plain string comparison there too.

Tests should create a bin folder with a sibling Endpoint\Conf\Profiles folder holding a few subfolders and files, and confirm each file lands under profilespath inside its matching subfolder name. They should check that the already-classified path calls ReadCustomProps and handles a null result. They should also feed the queue an entry whose AppName is missing, and one where it is null, and confirm the loop continues without an exception.